The cumulative chart renderer no longer builds after the shared charting types renamed several members. The series settings, the cluster price-level dictionary and the mouse-event hit target all go by new names now, and this file still uses the old ones. It should compile against the current charting API again, with the same behaviour: Renko bound trimming, candle-width and level-key calculations, hover highlighting and click selection of bars should work exactly as before. Other chart files are being moved to the same API, and this one blocks the build until it follows.

Right now the renderer reads the Renko box size and the tick size from `cashItemSeries.Parameters`. It builds its list of price keys from `bar.Clusters[0].Levels.Keys`, and in the mouse handlers it takes the window under the cursor from `e.HitWindow`, using that window's `Scale` and `ClientRectangle`. Those members have been renamed in the shared charting layer. Settings now live under `Settings`, the cluster dictionary is `Values`, and the event argument exposes the hit object as `CursorInObject`. That is why this file fails to build.

The fix is a straight rename at each use. The Renko branch still adds half the box size to the low bound and subtracts the full box size from the high bound. The half candle width is still half the screen-pixel distance between `bar.Open` and `bar.Open` plus one tick. The keys list is still copied from the first cluster. In `ProcessMouseMove`, a null hit object or null scale still resets `hoverBar` to -1. Otherwise it runs `GetBarAt` on the hit object's scale and asks for a redraw. `ProcessMouseDown` keeps its guard, which requires that the hit object's client rectangle contain the point, and it still assigns `SelectedBar` from `GetBarAt`. A miss gives -1, and the setter ignores that. I don't want to add wrappers or compatibility aliases on the shared types. The other chart renderers are moving to the new names directly, so a shim would only leave two spellings around.

I need to be sure the renamed members mean the same thing. `Settings.BoxSize` and `Settings.TickSize` must be the same per-series values, and `Values` must still be keyed by price level. I'll check these against the charting types rather than trust the names alone. I'll also search this file for any other use of the old names that is not in these methods, including in `Draw`.

Nothing in the behaviour should change, so the tests only need to pin down that nothing moved. For a Renko series with box 10 and low 100, high 120, the bounds should become 105 and 110. Hovering should set and clear `hoverBar` as before. A click outside the hit object's client rectangle should leave `SelectedBar` alone, and so should a click that misses every bar.